Machine view operations spell out type names in full, such as Engine.LockedReelBuff and Engine.Spin, even though those types resolve without the prefix. The redundant qualification clutters the code and makes it inconsistent. The wanted outcome is short type names throughout, with behaviour unchanged.

In ShowReplayWinOperation, the locked-reel check declares its array and loop variable as Engine.LockedReelBuff. It pulls the buffs from BuffManager.GetLockedReels for the machine's config name and walks them to decide lockedReelWin. Nothing is broken. The issue is only noise. Sibling operations have the same habit: Engine.Spin, Engine.User and Engine.SlotConfig, plus System.Math, System.DateTime and UnityEngine.WaitForSeconds. So I am cleaning them all up in one pass rather than file by file.

The edit is purely cosmetic: I drop the Engine. prefix and leave the logic untouched. The short names must bind to the same types. That probably means each file needs a using Engine; (or System / UnityEngine), or already has one, and this still needs checking per file. The other risk is ambiguity. In MissionOnCompletionOperation, fields named Spin and User share names with their types. Any other type called User or Spin in scope would clash, so the build has to be clean. A compile is the real test. Existing replay-win and respin behaviour should not change.